When a sidebar page opens with a circulation or site-traffic audit type in its query string, together with filters such as platform, gender, age, region or category, the filters get re-applied under the default "reach" type instead of the type in the address. The filtered view therefore switches away from the audit the user linked to or bookmarked. The filters restored from the address should keep the audit type that address names.

In the initialization routine, the code parses the query into a ReachTableQuery API model. It then replays each platform, gender, age, region and category value through HandleFilterNav, and only after that reads the "type" query parameter to set auditType and auditTypeString. The existing comment admits the consequence: HandleFilterNav builds its routes from the current audit fields, so during the replay they still hold the default reach values. The replayed navigation then carries "reach", and the circulation or sitetraffic type is lost.

The simplest fix is to reorder. First resolve auditType and auditTypeString from the "circulation" and "sitetraffic" checks, then run the five ForEachIfAny replays, and rewrite the comment to say the type is now read before the replay. I could instead pass the type into HandleFilterNav explicitly, but that means changing its signature and every caller. The sidebar's click handlers probably already rely on the same fields, so reordering keeps one source of truth. I still need to check that HandleFilterNav reads auditTypeString or auditType rather than re-parsing the address, and that none of the replayed navigations overwrite the query before the type is read. With the new order, the type is read once up front, so that risk goes away.

Edge cases: no type parameter at all should still produce reach routes, and an address with a type but no filters should do no replay. A test should load each of circulation and sitetraffic with several filters and assert that every replayed route keeps that type. It should also cover the default reach case with filters.